The using directives in the TaltaRix service code, and in several other service files, have piled up over time. Many now import namespaces the code no longer uses: REST clients, GoogleMapsApi geocoding, JWT, EDI, OpenAccess and others. This clutters the file headers, hides the real dependencies and creates references nobody needs. Each file should import only what it actually uses, and behaviour must not change.

Today the file in namespace Repositorio.Services.TaltaRix imports a number of namespaces that its code does not reference: Repositorio.Client.Rest, Repositorio.Entidades.Consultas, Repositorio.Util.Vo, DrateVio.Tools.Auth, the three GoogleMapsApi namespaces, System.IdentityModel.Tokens.Jwt, Repositorio.Util.EDI and DrateVio.Virtual.OpenAccess. The same kind of leftover shows up across several other service files, including GerarDocumentoAutomatico, ProcessamentoDocumentoEletronico, the SolreZo CTe v400 classes, BrabeVio and Maintenance. So I am doing this cleanup over all of them rather than in one file alone.

The care point is that dropping a using can break the build quietly. An extension method may be resolved only through that namespace, or a type name may turn ambiguous or stop resolving. Microsoft.IdentityModel.Tokens stays even though the Jwt namespace goes, and that is worth checking. In one ProcessamentoDocumentoEletronico file I also add the static import of Enums, since that file probably uses those members unqualified. There is no runtime logic to test here. The check is that the solution still compiles with no new errors and no changed overload resolution, and that the existing tests still pass.